On the user points page, the pager links under the orders grid and the point-discount grid do nothing useful. Clicking page 2 should show the next set of rows, so customers with many orders can see their older ones.

Both grids, grdPointDiscount and grdOrders, are bound through BindGrid and BindGridOrder. The pager links they render post back, but nothing handles PageIndexChanging. The PageIndex is never updated and the grid is never rebound, so the first page is all anyone sees. A GridView with paging enabled and no handler for that event probably throws on postback. The page wires its events by hand in OnInit, where Page_Load is attached explicitly rather than auto-wired. So the fix is to attach a PageIndexChanging handler to each grid in that same spot. Each handler sets PageIndex to e.NewPageIndex and calls its own bind method. Relying on markup auto-wiring would not match how this page is set up.

For the test, I create eleven orders with timestamps far in the future so they sort first. I then assert that the second-oldest one appears on page 1 and the oldest does not. A postback of "Page$2" on grdOrders should then show only the oldest order. The orders are cleaned up afterwards.